In the telemetry classes, every wrapped method keeps a local boolean that records whether `ManagedSessionState.EnterPublisherScope` succeeded. The finally block then reads that boolean to decide whether to call `LeavePublisherScope`. The name of this local varies from file to file. In the PurchRFQSend class it is a cryptic `mse`. Other classes use `flag`. A reader cannot tell from either name what the variable guards.

I want this local named consistently across these classes, with a name that says what it tracks. Making the enter/leave pairing obvious makes these methods easier to review and maintain. Behaviour must not change.

Each generated wrapper in this class follows the same pattern: `constructCore`, `metricTypeCore`, `@new`, `shouldLogEventCore` and `populatePropertiesCore`. Each declares `bool mse = false` before the try block. Inside the try it writes the method-enter trace event and assigns the result of `ManagedSessionState.EnterPublisherScope` to `mse`. It then runs the body. In the finally it writes the exit trace and calls `LeavePublisherScope` only when `mse` is true. The guard matters because an exception can be thrown before the enter call returns, for example from the trace write itself. In that case the scope was never entered and must not be left.

The problem is purely one of readability. `mse` gives no hint of its purpose. The sibling telemetry classes (DRA, SalesPickingList, PurchReceiptsList and others) use `flag` for the same thing, which is no better. Someone scanning a finally block sees `if (mse)` or `if (flag)` and has to go back to the assignment to learn that it gates the leave call. Across many near-identical classes the inconsistency also makes the pattern harder to grep and compare.

I'll rename the local to `publisherScopeEntered` in every wrapper method in this class. The same name goes into the other telemetry classes that carry the pattern. The name reads naturally in both places it matters: at the assignment from `EnterPublisherScope`, and in the `if` before `LeavePublisherScope`. I considered a shorter name like `entered`. That would be ambiguous next to the method-enter trace call sitting right above it, so the longer name is worth it. I also considered restructuring the code, for instance moving the enter call outside the try or wrapping the pair in a disposable. I rejected both. They would change when the scope is left relative to the exit trace, and the goal here is only a clearer name. The existing order stays as it is: the exit trace first, then the conditional leave.

The edge cases are about not changing semantics. The initial value stays `false`, so a throw before the assignment still skips `LeavePublisherScope`. The assignment stays after the enter trace and before any pre/post handler setup. In `constructCore` that means before the `constructPreHandler`/`constructPostHandler` check and the `XppPrePostArgs` creation, so those paths are unaffected. The string arguments ("class:DLWHMTelemetryPurchRFQSend.construct", the level 1, "ixsalio") and the trace line numbers stay untouched. I also need to check that no method already has a local or parameter called `publisherScopeEntered`, which would cause a shadowing or redeclaration error.

This class is one of several, and the others need the same rename in every wrapper they contain. That includes `new` and any further methods beyond `construct` and `metricType`. I still need to search the remaining telemetry classes for leftover `flag` or `mse` locals tied to `EnterPublisherScope`, so the naming ends up uniform. Other uses of `flag` that have nothing to do with the publisher scope should be left alone.

Since this is a rename, the useful test is behavioural equivalence. The build should succeed. Calling `construct`, `metricType`, `shouldLogEvent` and `populateProperties` should behave as before. `metricType` should still return `PurchaseRFQ`. A test that makes the body throw should show `LeavePublisherScope` still being called exactly when `EnterPublisherScope` returned true.